The new-account battle tutorial test does not describe how the boss fight really ends. It expects that the leader skill fells the boss and that four more tips follow. But once the pause-screen tips and the leader skill are done, the battle goes on for some time before it is won. The test's tip count and its end-of-battle wait do not match that. The test should walk the tips up to the boss step, check that the tutorial stands at the expected step, and then keep tapping tips until the battle is won and the story scene with scenario 1011 opens.

Today the test taps fourteen tips after the slayer tip. It checks that the battle task is Boss, taps the leader skill, taps four more tips, and then runs frames until TutorialScenarioMenu shows up. Each tip step goes through NextTip. NextTip runs up to 20 rounds of 60 frames while QuestMain's Task is not Tutorial, then taps either PlaneDialog.OnClickCenter or QuestMain.CallbackNextTutorial. That assumes QuestMain is always present. Once the battle ends and the scene changes, Active<QuestMain>() probably returns null, so dereferencing Task fails. The fixed count of four tips after the leader skill also bakes in a wrong picture: the leader skill does not end the fight, and the remaining tips come as the battle goes on.

I want NextTip to keep the battle going as long as it lasts. The wait loop should check that QuestMain is still active before reading Task, and the tap should only happen while QuestMain exists. Then a call after the battle ends does nothing, with no crash. With that in place, the tail of the test no longer needs a fixed tip count or a bare frame loop. It can call NextTip up to 10 times, stopping once TutorialScenarioMenu is active. That covers both the later tips and the frames that run while no tip shows. Before the boss I drop the tip count from fourteen to thirteen, so the leader-skill tap lands on the right step.

The test should pin down that after those thirteen tips m_TutorialIndex equals BattleTutorial26 and BattleTask is Boss. After the loop it should pin down that the loaded level is "Story", as the checks that follow already expect. The order of the tips before the boss remains as it is.